Skills are identified by several overlapping sets of identifiers: the Skilltype values, StatSource, and Weapon.offensiveFirewall. Each weapon script uses whichever set it likes when it records hits in the run stats or reads its stats. Every skill should be named through one set of keys that matches the SkillData keys. That way hits and stats land on the right skill everywhere.

AutonomousProcess records each enemy hit through runStats.RegisterEnemyHit, passing (int)Skilltype.AUTONOMOUS_PROCESSES. It does this in both of its contact handlers, right after enemyScript.Hit returns the effective damage and the enemy goes into enemyTouchingDico with its cooldown. Other weapon scripts name their skill in other ways. OffensiveFirewall uses StatSource.offensiveFirewall and Weapon.offensiveFirewall, and some scripts use Skilltype. It needs checking whether these agree with the integer keys SkillData and SkillManager actually use. If they don't, hits land in the wrong stat bucket.

I'm naming the keys once, in SkillData itself, as enumSkill. It maps AutonomousProcesses to key 6, Desintegrator to 1 and OffensiveFirewall to 3. Each call site casts that value to int. I'm not keeping the older sets in sync because that leaves the same mismatch risk in place. In this file only the two RegisterEnemyHit arguments change, and the damage, knockback and cooldown handling stays as it is. The parent AutonomousProcesses, Desintegrator, DesintegratorLaser and OffensiveFirewall need the same switch. A test should check two things. First, that a hit from an autonomous process is recorded under key 6. Second, that getWeaponStats for that key returns the stats for this weapon.